The text voucher export writes bad files in several ways. A summary (fexp) that contains a comma or a quote breaks the CSV columns. The supplier code is written for almost every sheet type, when it should appear only for sheets that are not SO, RI or PS. The fiscal year column (F51) takes today's year, so vouchers dated in another year, such as late December exported in January, carry the wrong year. A line whose summary starts with "批准后" is still exported, though such lines should always be left out. The import file needs to be correct in all four cases.

The exporter builds each line by joining raw values with commas. The summary field fexp goes in unquoted, so a summary like 采购入库单,"JH1" adds an extra column and its quotes confuse the importer. Quoting that one field is the narrow fix: wrap it in double quotes and double any quote inside it, which is standard CSV. I could quote every text field, but the other columns are codes, amounts and numbers, and their format is best left alone.

The supplier branch for fclsname1 == ls_item_cls_id2 joins three negated Contains checks with ||. As its own comment says, that is true unless SheetType contains all three of SO, RI and PS, so the supplier code gets written almost everywhere. The intent is to write it only when the sheet type contains none of them, which needs && (De Morgan). The comment must change to match. I still need to check what str holds on the other path, so that sales-side sheets get the right value and not one left over from before.

F51 uses DateTime.Now.Year, which goes wrong whenever the voucher date falls in a different year from the day of export. I'll take the year from Convert.ToDateTime(MideVelParm.VoucherDate). Convert.ToDateTime throws if VoucherDate is empty or malformed, so I should probably confirm it is always set to a valid date before this exporter runs. Other exporters seem to be getting the same year fix, and the fyear test expects the picked date's year.

The "批准后" filter uses IndexOf(...) <= 0 as the keep condition. IndexOf returns 0 for a match at the start, so a summary that begins with the phrase is kept, and only matches further in are dropped. Changing the test to < 0 keeps only rows where the phrase does not appear at all. The newline-before-record logic inside that block stays as it is.

Tests should cover these cases:
- A summary with a comma and embedded quotes survives as one quoted field.
- A voucher dated 2025-12-31 exports year 2025 whatever today is.
- A row whose summary starts with "批准后" is omitted.
- The supplier code appears for a purchase-type sheet but not for an SO sheet.